Several movers and presentation helpers stop short of what they promise. A tracker told to animate to its target moves only a single frame's step, so it never arrives, never finishes its scaling, and never fires its end-of-move trigger unless something calls it again every frame. The trajectory helper records where a throw will land but never shows it. A faded-out title may not fade back in smoothly, and the cutscene may leave before its last slide is shown. One call should carry a move through to its end and trigger what follows. The landing point should be visible, and fades and slides should play through.

Today the drone test works around the tracker. It sends "startAnim" forty times, one per frame, then runs a little longer before checking that the drone reached V(40, 0, 1) at scale V(2, 2, 2). That loop exists because animateToTheTarget makes one Vector3.MoveTowards call of at most moveSpeed * Time.deltaTime. Nothing keeps stepping after that. So the move never ends on its own, and eventEnded or reverseEventEnded never runs, which means any trigger chained to arrival never fires. The lift in the same test is sent back by hand with "startReverseAnim" in the final loop for the same reason.

The fix I want is for one call to start a move that keeps going every frame until the object sits on its destination. On arrival it should end through eventEnded going forward, or reverseEventEnded going back toward firstTarget. The tracker already stops iTween in stopAnim, so an iTween tween is the obvious other route. But that would replace the moveSpeed-per-second stepping the tracker already uses, and its timing would differ. Keeping MoveTowards and carrying it on in Update keeps the speed the inspector sets. MoveTowards lands exactly on its goal, so an equality check for arrival is sound. stopAnim also has to clear the running move, or the tracker would keep stepping after being told to stop.

To prove the end-of-move path, the test should build a real chain. The drone gets a firstTarget, "DroneHome" at V(40, 0, 0). Arriving triggers "startReverseAnim" on the lift, and the lift's triggerAnimateIfReverse sends the same message back to the drone. The test sends "startAnim" once and runs 0.6 seconds, then checks the drone's position and scale. After 1.1 more seconds the lift should be back at V(10, 0, 0), and after another 0.6 the drone should be home at V(40, 0, 0). The lift then leaves the manual reverse loop, and its final position check goes too, since the chain already covered it. The windows depend on the speeds set up in the mover helper, so I need to confirm they leave room.

The trajectory test currently reads the private currentPosition field through reflection. trajectoryManager is documented as keeping the landing position, but its Update is empty, so nothing shows it. I'll have Update move displayObject to currentPosition. The test gives the manager a "LandingMark" parked far away at V(0, -50, 0). It then asserts that the mark ends at V(-10, 0.4f, 0), which is public behaviour rather than a private field. Every trajectoryManager in a scene now needs a displayObject assigned, so prefabs and scenes using it probably need a look.

For fading, the test only proves the title ends fully transparent. It should also send "fadeIn" and, after 0.5 seconds, expect alpha between 0.45 and 0.55. That pins a smooth, time-based fade rather than a jump or no change. For the cutscene, the test stops after the second slide. It should press Space once more, run 1.1 seconds, and expect slides[2] at full alpha while the level is still "Cutscene". Only the press after that should load "Chapter1".

These run alongside related fixes elsewhere that I will verify separately. Those include damagePlayer passing damage to the player's hit box, and the lift in the platform test settling with isMoving false without being set by hand. The pause menu should close on resume, and a room pad should wait for a running turn. None of that touches this test file.